The DBUtility data helpers build their SqlParameter values with an extra cast to object before falling back to an empty string. This happens in GetConfig, SetConfig and a few other insert routines. The cast does nothing useful and hides how simple the null handling is. I'd like these parameter expressions tidied up and made consistent across DBUtility. Behaviour must stay exactly the same: a null string still goes to the database as an empty string, never NULL.

GetConfig and SetConfig build each SqlParameter from an expression like (object)configItem ?? string.Empty. Both operands of the coalesce are strings, so the cast only widens the result type to object. The value is identical either way: the original string, or "" when it is null. Dropping the cast makes the expression a string, and the SqlParameter(string, object) constructor is still the one called, because string converts implicitly to object. The other two-argument overload, which takes a SqlDbType, cannot accept a string, so overload resolution cannot change. That pitfall only bites with a literal 0, not here. The parameter Value is the same object as before, so the inferred NVarChar type and the empty-string fallback should be unaffected. I'm keeping the coalesce itself, since the Configs lookups compare ConfigItem and Tag with equality and callers probably rely on "" rather than NULL.

The same pattern appears for MeasureGuid in two insert methods and for ActionCode, ActionDevice and ActionParams in the action insert, so I'm cleaning those too for consistency. ActionTime and the SqlDbType.Int parameters are left alone. A test should call SetConfig then GetConfig with a null tag and a null value, and confirm that the row is found and round-trips. It should also check that the parameter values passed are "" for null inputs and the original strings otherwise.